The cycle classes that read ISO parameters wrap many arguments to ParameterReader.Apply in explicit (double) casts. This applies to the default and bound values read with EmbeddedDataReader.ReadInt32, to the active tool number from ActiveToolNumberReader.Wrap, and to the active corrector from SelfHolder0082. The casts add noise to long, hard-to-read lines without saying anything the compiler does not already know. I want them gone from the tool-selection cycle and the other cycles that share the pattern. Parameter defaults, bounds and the T/corrector fallback must behave exactly as they do now.

In this cycle, when pActivationMode matches the value read at 265040, ParameterReader.Apply is called for pSensRotationTool with three ReadInt32 values, each cast to double. The tool number default is the cast result of ActiveToolNumberReader.Wrap(activeTool). When T is absent, the corrector default is the cast result of SelfHolder0082.ReadCorrector(activeTool). The ReadDouble arguments next to them need no cast, and elsewhere Apply takes a mix of null, ReadInt32 and ReadDouble in the same positions. That suggests the parameters are probably nullable or plain doubles, so an int converts implicitly and the explicit cast is redundant. The goal is readability. No behaviour should change.

Before I drop the casts I need to check that the conversion really is implicit and really ends up in the same place. If ParameterReader.Apply has an overload taking int values, or is generic with its type inferred from these arguments, removing a cast could pick a different overload or change inference. That would silently alter how defaults and bounds are stored. I also need to confirm the return types of ActiveToolNumberReader.Wrap and SelfHolder0082.ReadCorrector. If either is a wrapper type with only an explicit conversion to double, the call will not compile without the cast. If it is a plain integer, the implicit conversion gives the same value. I am keeping the rest of each call as it is: the string resource ids, the flag reads, the ReadDouble bounds, and the order of the tool and corrector reads. The corrector default still depends on whether T is present.

The same redundant pattern exists in the other cycles: the penetration-mode and machining-type reads, and the tool and corrector reads that use the ServiceLocator and InterpreterRuntime.ParameterLoader forms. I'll clean those in the same pass. In the division that computes materialToolStep, one double operand is enough to keep floating-point division. The remaining cast on cutterTeethNumberOnPart must stay, otherwise integer division returns 0 where 0.05 is expected. The nearby comment says both counts are cast, which is no longer true and should be reworded. I will also clean lines where the cast sits alongside a mismatch I'm not sure about, such as the O parameter, whose constant offsets are out of order.

A test should pin the parsed results. Omitting T keeps the active tool number. With T omitted, the corrector defaults to the active tool's corrector. With T given, the constant default applies. The rotation-sense parameter gets the same default and bounds as before. In the gear-cycle computation, 2 cutters over 40 teeth must still give a step of 0.05.